The simulation tests get research prompts out of the way in ways a player cannot. Each frame they click any unresearched card or the dialog's choose-later button again, even while a window is fading out, or they call the window's private dismiss method directly. A prompt can end up deferred or half-answered, and the day-end check then times out with only "the day did not end". I want the helper to answer the prompt through the buttons a player actually sees. When a day still fails to end, the message should name the forced pauses that are holding the clock.

Right now `Until` steps frames and, for every research window that is active, looks for an `ObjectInfoButton` whose spec is not yet unlocked and clicks it. If there is no such card, it clicks the dialog's "researchChooseLater" button when a dialog is open. Otherwise it reaches into the window with `Harness.Call(w, "DismissClicked")`. It does this again on every frame for as long as the window stays active. Nothing checks whether the pointer could reach the button at all.

That is not how the game is played, and it probably explains the stuck days. A window that is fading out is still active in the hierarchy, but its canvas group blocks no raycasts, so a real click would never land. Clicking the same card on several frames can fire the action more than once. The newly researched page has its own button to move on, labelled with "pickNextResearch" or "nothingLeftToResearch", and the helper skips it completely. Choosing "later", or dismissing through a private method, can leave a forced pause waiting for a research choice. The clock then never runs to the end of the day, and `EndDay` only reports that the day did not end.

I'll make the helper follow the visible flow. In each open window it first looks for a text reading "pickNextResearch" or "nothingLeftToResearch" and clicks the button that carries it. Only when there is none does it pick a card for an unresearched spec. Each target is clicked at most once while the window is open, tracked in a set of clicked objects. A new `Clickable` check walks up the parents and refuses the click if any `CanvasGroup` has `blocksRaycasts` off. I'm dropping both the choose-later path and the reflective `DismissClicked` call: the first defers the prompt, and the second goes around the UI. With no research left, the page's own button closes the window, so nothing else is needed there.

A window can close before a choice is made, for example when it fades away while the helper waits. So when no research window is open, the helper clears the clicked set. If the game bar's `dateAndTimeControls` shows the "chooseResearchForcedPause" text, it presses that clock button to reopen the prompt, the same way a player would. Clearing the set at that point lets a reopened window's buttons be clicked again.

For diagnosis, the failure message in the day-ending helper will list the `statementCode` of every entry in `M.dateAndTimeData.forcedPauses`. A timeout then says which pause blocked it. The tests that go through a new day should now pass only by answering the research prompt the way a player can, and if they hang, the message should point straight at the pause still waiting.